The price-ticket page misbehaves in several related ways. Cart rows for different specs of the same product collide when they are rendered. Importing a list that holds the same spec twice adds it twice. When several tickets match one item, the lower special price and its validity text do not reliably win; the last ticket processed can overwrite them. Picking a date wrongly rejects tickets whose daily window does not start at midnight. Each spec should appear once with the best price, and a ticket valid on the chosen day should apply.

I start with the cart. Each row is keyed with product.Id. Every spec of a product probably shares that Id, so two specs in the cart give the renderer duplicate keys. Rows are already matched everywhere else by SpecId: the import check and the ticket merge both use it. So SpecId is the natural row key. It is unique per line as long as the list really holds one entry per spec, which leads to the import.

The import builds existSpecIds from the current selection once, before the loop, and only calls Contains. A spec that appears twice in the incoming list passes the check both times, and the comment above admits this. I could deduplicate the incoming list separately, but the set is already there. Using the return value of HashSet.Add does the membership test and the insert in one step, so the first occurrence is kept and later ones are skipped. This also keeps the new SpecId row key free of duplicates. The first occurrence keeps its Ext1 normalisation, and the skipped copies are never touched.

The special-price merge is the more subtle part. In each ticket branch the code computes y, clamps it to MinPrice when it falls below, and then writes product.SpecialPrice and product.SpecialPriceLimitDateDesc. Only after that does it look for existsProduct by SpecId in result. The comment says the lower price and its validity text should win. But if product is the same instance already stored in result, the early write overwrites the stored value before any comparison runs, and the last ticket wins. That is probably the case when the same product list is walked for each ticket. The fix is to write these two fields only in the else branch, where the product is added for the first time, and leave the existsProduct branch to decide whether to replace them. The same pattern appears in six branches, and I change all of them alike. I still need to read the existsProduct branch to confirm that it compares y with the stored price and copies both fields when y is lower.

Next is the time-window check. t is the chosen date, taken at midnight. In the non-wrapping case, start is t's date plus StartTime, so t.CompareTo(start) is negative whenever StartTime is after 00:00. The chosen day is then rejected even though the ticket runs on it, as the comment notes. The wrapping case, where StartTime is later than EndTime, fails the same way. Since the picker carries no time of day, I compare only the Date parts of t, start and end.

This has a consequence I should be clear about. With dates only, start.Date equals t.Date, and end.Date is t.Date or the next day, so this block no longer rejects anything for the chosen day. Any filtering by date range or weekday has to come from the other checks in this method, and I should confirm those still do that job. An unparseable StartTime or EndTime still throws from Convert.ToDateTime, just as before.

Tests should cover these points. A cart with two specs of one product renders both rows without a key clash. Importing a list with a repeated SpecId adds it once, and a SpecId already in the selection is not added again. Two tickets with different prices for the same spec, applied in both orders, leave the lower price and its validity text. A window from morning to evening and a window that wraps past midnight both accept the chosen date.